Interactive objects (traps, chests, destructibles) in a level are not tracked anywhere by their server id. Auto-fight cannot find the nearest treasure chest, and server answers cannot find and remove the object they name. Each placed object should be findable by its id.

Today Interactive_Base knows its server id, i_ID. Setting the object off sends that id to the server through FieldSceneNetwork.SendGetShengfu. When the server replies, nothing maps the id back to a GameObject. The new InteractiveObjectManager is a lazily created singleton holding a uint-to-Interactive_Base dictionary. Its DestroyInteractive, DestroyInteractiveByType and FindClosestInteractive all depend on that dictionary being filled. The simplest fill is for each object to register itself when it wakes. I do it in Interactive_Base.Awake with an indexer assignment rather than Add, so a duplicate id overwrites instead of throwing. Whether any subclass already declares its own Awake still needs a look, since that would hide this one. I also need to check that i_ID is set before Awake runs and not assigned after instantiation. Otherwise every object registers under the same default id.

Stale entries are a concern. Awake never unregisters, and the singleton outlives scenes. The manager's null checks tolerate destroyed objects, but the map is probably cleared elsewhere between levels, which I should confirm. A test should place a few objects, check they appear under their ids, and check that DestroyInteractive removes both the entry and the GameObject.